Several small faults in the Amino controller need fixing together. When the pressure is outside the configured minimum or maximum, the controller still goes ahead instead of stopping and clearing its commands. A detector zero at a given time is lost if other functions share that time. The column temperature warning never fires when the column runs hotter than the setting. The over-pressure SOS dialog runs on a separate thread instead of the host window's thread, which can cause cross-thread UI problems. Each of these should behave correctly so that runs are safe and warnings are reliable.

The status check before continuing only sets bAllRight to false for the conditions it already knows about. If bAllRight is false, it calls _AminoDeviceControl.ClearCommands(). Pressure is not among those conditions. I am adding it in the same else branch. Pressure counts as bad when it is above _AminoConfiguration.MaxPressure, or when it is below MinPressure but greater than zero. I exempt a reading of exactly zero on purpose. That most likely means the pump is idle or no reading has arrived, and treating it as under-pressure would block every start from rest. Because the check only sets the existing flag, the existing abort path handles the rest.

In the time-table translation, every parameter at a given time writes nAutoZeroTime into _CurrentProgramm.Analysis.AutoZeroTime. When several functions share a time and only one is a detector zero (value 0), the later ones overwrite it, so the zero never reaches the device. I add a _bAutoZeroPending field. It is set when a zero is seen, and while it is set, AutoZeroTime is forced to 0. It is cleared once bNextParamerHaveTheTime is false, which marks the last function of that time group. The field has to live on the instance, because this code runs once per parameter. A test should build two or more functions at the same time with the zero first, then check that AutoZeroTime stays 0. It should also check that a function at a later time gets its own value again.

The SOS dialog is currently started on a new Thread via ShowSOSForm, which keeps its own message loop. That leaves a form that is independent of the MDI host, and touching it from the host or from events is cross-thread. When _MDIForm exists, I marshal onto it with BeginInvoke and a new ShowSOSFormOnUI. That method sets _CurrentPressureErrorShown and calls Show(). I use BeginInvoke rather than Invoke so the device thread detecting the over-pressure is never blocked waiting on the UI. If there is no host window, the dedicated thread is kept as the fallback, because nothing else would pump messages.

Both places that create the SOS form need this change: the general error path and the over-pressure path. In the UI case _SOSThread stays null. SOSForm_FormClosed already sets it to null, so that should be harmless. I still need to check that nothing else assumes _SOSThread is set while the form is open. ShowSOSFormOnUI guards against _SOSForm having been cleared before the queued call runs.

The column temperature test takes Math.Sqrt(Math.Pow(diff, 1)), which is just the square root of the signed difference. When the column is hotter than StartTemperature the difference is negative and the result is NaN. The comparison with 2 is then false, so no warning is given. When the column is colder, the test compares the square root of the difference with 2, so it only fires for a deviation of 4 or more. Changing the exponent to 2 makes the expression the absolute deviation, so the warning fires for deviations of 2 or more in either direction, as the comment intends. Math.Abs would be clearer, but this keeps the existing form.

Tests should pin down several cases: pressure at zero, just under the minimum, in range, and over the maximum. For temperature, check the warning at plus and minus 2 degrees and its absence at plus and minus 1. For the SOS dialog, check that it is shown on the host thread when _MDIForm is set.